Wrapping a selected word in the middle of a line with the remove-text tag places the closing tag in the wrong spot. For example, selecting "regards" in "Kind regards" should give "Kind {RT} regards{/RT}". It does not, so users get broken or misplaced markup and must fix it by hand.

In AddTextField, after the field is added to TextFields, iStartIndex is set to Text.Length. That only works when the field goes at the very end of the text. For a field placed mid-line, any closing HTML code then lands after the whole text instead of right after the field. I'll compute the index from the field itself as txField.Start - 1 + txField.Length. The -1 probably reflects how Start is counted, so I need to check that. This keeps the position tied to where the field actually went. The insert-remove-text-tag path also has an off-by-one. Its comment says four positions cover the open tag field and the space inserted after it, and closeTagIndex adds only 4. I'll make it 5 and fix the comment to match.

A test should select "regards" inside "<p>Kind regards</p>" in source view, run CCmdInsertRemoveTextTag, and assert the text contains "<p>Kind {RT} regards{/RT}</p>". That checks both the open-tag spacing and where the close tag lands. Existing tests that apply the tag at the end of the text should still pass.